In the car script's setup code, wiring the two distance triggers back to the car goes through throwaway local variables (`tmp`, `tmpsd`) that add noise and say nothing. The setup should read more simply and more clearly while still linking both triggers to the car exactly as it does now.

Right now the setup finds the child CarLargeDistanceTrigger and CarShortDistanceTrigger with GetComponentInChildren. It stores each in a local, tmp or tmpsd, and then sets carScr on it. Neither local is used again, and the names tell a reader nothing. Assigning carScr straight on the result of each GetComponentInChildren call does the same thing in half the lines.

Behaviour stays the same. If either trigger is missing from the children, the call returns null and the assignment throws, just as it does today, and I am not adding a null check in this pass. This edit needs nothing from other files. A test should confirm that after setup, both trigger components have carScr pointing at this CarInTheCity instance.